In the English system-of-equations lesson, choosing the substitution or linear-combination lesson shows a system, but typing its correct solution is not accepted as correct. The lesson should accept the true solution of the system on screen, the first one drawn included.

The systems are shown as ax + by + c = 0 and a1x + b1y + c1 = 0. In the two blocks that draw a system when a lesson is chosen, d, dx and dy are computed, but x and y are never set. The answer is then checked against stale values. The constant sits on the left side, so Cramer's rule gives x = −dx/d and y = −dy/d. I assign x and y right after the determinants, rounded to 2 places, before the d = 0 checks. I keep those checks and their "no solution" texts as they are. I still need to look at whether dividing when d is 0 raises an error for the declared types of these variables.

The "Opération" handlers in this class and the French substitution handler use dx/d without the sign, and the French linear-combination handler never sets x and y, so they need the negated assignment too. The French lesson-choice blocks need the same assignment. A test should open both forms and pick each lesson. It should read the coefficients from S1 and S2, skip any system where d is 0, and type the rounded solution. It must check that ImageTrouver shows, both for the first system and for the one drawn after BtnOperation.